The movement script for floating articles is hard to read because its local names contradict what the values do. In the start-up code the variable called x sets the spin, while y and z set the horizontal and vertical push. The stop-recovery code uses x and z as the two force axes. In the collision rebound the velocity read from the other body is called selfVolecity, which is misspelled and names the wrong body. I want these names to say what the values mean, with any comments that mention them kept in step. Game behaviour must not change.

Right now the start-up routine draws three values from RandomNum, each 1 or -1, into locals named x, y and z. The first, x, only goes into rotateDirect as the z component of the spin. The other two go into force as its horizontal and vertical parts, each scaled by forceFactor. Anyone who reads this expects x to be the horizontal force and z to be depth or spin, so it is easy to misread. The comment in Update, which says the spin follows "the sign of x", carries the same confusion. SpeedControl repeats the pattern: when a body has stopped completely it draws x and z and uses them as the two axes of a new push.

In CollideRebound the first half pushes this body according to the quadrant of temp. The second half looks at the quadrant of other.gameObject.rigidbody2D.velocity and pushes the other body. That value is stored in selfVolecity. The name is misspelled, and it also claims the velocity belongs to this body. A reader could easily think the second half reacts to our own motion. The problem is naming only. The logic itself is consistent.

My plan is to rename and not restructure. In the start-up routine the spin value becomes rotateNum and the force components become fx and fy. SpeedControl uses the same fx and fy, so the two places that build a diagonal force read alike. In CollideRebound the local becomes otherVelocity, and the comment in Update now refers to rotateNum. I considered pulling the repeated "random diagonal times forceFactor" into a helper, since both places do it. I decided not to, because that changes structure, and the goal is only to make the current code readable without altering it. I also leave the four-branch quadrant checks in CollideRebound alone. Folding them into sign arithmetic would be shorter, but it is a separate change with its own risk. The Vector2 cast on other.contacts[0].point in OnCollisionEnter2D can go, because a 2D contact point is already a Vector2. CreatStar probably takes a Vector2, so the call stays the same.

The ordering of the random draws needs care. Before the rename, the first RandomNum call feeds the spin, the second the horizontal force and the third the vertical force. After the rename, rotateNum, fx and fy must be declared and assigned in that same order. Otherwise a seeded run would give a different first push or spin direction even though the code looks equivalent. SpeedControl keeps its two draws in the same order too. Mass still comes from transform.localScale.x, and the speed clamp is untouched.

Everything here is a local rename, a comment edit or a dropped cast inside one class, so no other file should need to change. I will still search the project for any stray reference to selfVolecity in comments or docs. I will also check that nothing reflects on these local names, which would be very unusual for locals.

A test should pin down that behaviour is unchanged. With a fixed random seed, the initial force and rotateDirect should match their old values. The first draw should set only the z component of rotateDirect, and the second and third should set force.x and force.y. A stopped body should still get a push of magnitude forceFactor on each axis. A collision with a Monster should still place the star at the first contact point. In CollideRebound, the push given to the other body should depend on the quadrant of that body's velocity, not on ours.